On the 240x320 outgo screen, the "Код" column in the items grid is too narrow. Under Mono, codes such as A-0004 get clipped to A-000, so users can't read which assortment item a line refers to. Every code should be shown in full, and a test should guard this.

The outgo view's grid defines AssortmentExtCodeColumn at Width 40 and AssortmentNameColumn at Width 80. At the grid font, a code like A-0004 is wider than 40 pixels, and Mono cuts off the last character. I'll widen the code column to 52 and shrink the name column to 68. That moves 12 pixels from one column to the other, so the combined width stays at 120 and the grid shouldn't gain a horizontal scrollbar on a 240-wide screen. Names are more likely to be truncated gracefully or already expected to be cut, so they can give up the space.

In the existing outgo items test, while the grid still holds two lines, I'll assert for every OutgoItem that the first column style's width minus TextRenderer.MeasureText of its AssortmentExtCode (NoPadding, grid font) is at least 4. That margin probably allows for cell padding. I'll pass the code as the failure message so a regression names the offending item.